When the Report page runs without the parameters page and the ModBus page, its LogicSensors sub-page fails to resolve the parameter settings and the ModBus settings from DI. Report should work standalone. Its logic sensors should still be able to list parameter types and ModBus sensors.

Right now the Report constructor registers IReportConfig in the container only when it is not already registered, then builds its single REPORT_SETTINGS jrw command. LogicSensors also resolves IParJson and IModBusConfig. Nothing on the Report side registers those two. They exist only if some other page in the host has registered them first, so Report on its own fails at resolution. The using for BelroLix.Converters looks unused here, so I drop it.

I'm following the existing pattern. Each dependency gets guarded with IsRegistered and registered with Reuse.Scoped. When the owning page is present, its registration wins and the instances stay shared; when it is absent, Report supplies defaults. Registering unconditionally would conflict with or replace the owner's entry, so I'm not doing that. The report events page has the same problem with IJsonVoice and gets the same guard.

A test should build Report in a bare container, then check two things: LogicSensors resolves, and a pre-registered IParJson instance is not replaced.